The serializer is declared as one class across several source files, and these declarations cannot currently be compiled together into a single type. In the ModifyHeroTalentResponse writer, the error-code switch also uses several ErrorCode member names that do not match the names the readers use for the same wire numbers (-10, 1, 3, 84, 88, 142 and 241). A state written here could therefore come back as a different code after a round trip. The serializer should build as one type, and every error code it writes should read back as the same code.

PBMessageSerializer is a TypeModel whose code is split across several files. Each file declares its own `public sealed class PBMessageSerializer`. C# does not accept several non-partial declarations of one type, so the pieces cannot combine. In this file, the writer for ModifyHeroTalentResponse turns the `state` ErrorCode into an int32 through a long switch, one case per enum member, each calling `ProtoWriter.WriteInt32` with a fixed wire number.

The first fix is to mark this declaration `sealed partial`. I want to keep `sealed` and keep the `TypeModel` base. Every sibling file has to get the same modifier, and I'm adding it to each one alongside this file. If any declaration is left without `partial`, the build still fails. The bases are written differently in different files, as `TypeModel`, `ProtoBuf.Meta.TypeModel` and `global::ProtoBuf.Meta.TypeModel`. With the usings shown, all three resolve to the same type, so they agree.

The second problem is in the switch labels. For -10, 1, 3, 84, 88, 142 and 241, the labels name members such as TOKEN_INVALID, SYSTEM_ERROR, DATA_ERROR, LOGIN_FAIL, INVALID_NAME, HERO_NOT_EXIT and NOT_LOGIN. The readers being updated with this file decode -10 as CLIENT_MSG_ERROR and 241 as PROP_EXP_NOT_ENOUGH, and one of them decodes 1 as DATA_NOT_EXIST. So I change the labels in place to CLIENT_MSG_ERROR, DATA_NOT_EXIST, DATA_NOT_SYNC, GM_KICK_PLAYER, ERROR_WITHOUT_SUCH_BOX, QUEST_RECEIVED and PROP_EXP_NOT_ENOUGH. The old names probably either no longer exist in ErrorCode or sit on different values. Either case would break compilation or the round trip.

I keep every wire number exactly as it is. The alternative would be to change the numbers to fit whatever the old names now mean, but that would change the bytes on the wire for existing peers. The names are what drifted, not the protocol. The comments about encoding stay true as written: -10, -100, -101 and -201 still take ten bytes each, and 80 is still the single byte 0x50. I also leave the exact-type check at the top of the writer alone.

There are a few edge cases. A switch over an enum fails to compile if two labels resolve to the same constant. So once the labels are renamed, no other case in this switch can name a member that shares a value with one of the new ones, and I still need to check that against the enum. The sibling files don't agree with each other everywhere. For example, another writer maps DATA_NOT_SYNC to 80, while here it goes to 3. I'm not reconciling those files in this change, but they need a look, because the same partial type now holds all of them. I also still need to check whether the separate per-message helpers collide by name or signature once they share one type.

A test should round-trip a ModifyHeroTalentResponse for each renamed state: CLIENT_MSG_ERROR, DATA_NOT_EXIST, DATA_NOT_SYNC, GM_KICK_PLAYER, ERROR_WITHOUT_SUCH_BOX, QUEST_RECEIVED and PROP_EXP_NOT_ENOUGH. It should assert the exact varint bytes after field 2: ten bytes ending in 01 for -10, 0x01 and 0x03 for the small codes, and two bytes for 142 and 241. The test should then decode through the matching reader and check that it gets the same enum member back. A separate check is that the project builds with every PBMessageSerializer declaration present, which confirms the partial declarations merge.